Cloning samples through CloneSampleOPs breaks when the selection includes a plain sample that has tests and results but no op row. Only op samples get cloned, yet the test and result copying still tries to handle the plain sample's records. The clone should complete, and each op sample should still come back with its tests and with results linked to the cloned tests.

In the service's clone routine, createdSamples holds only the SampleOPSO clones made from source samples that have an op row. The test loop then walks every source test for the selected sample IDs and looks up clonedSampleOP by OldSampleID. For a plain sample's test that lookup returns null, and the code goes straight on to build a TestSO from it, which probably dereferences null. The result loop has the same problem, and sourceTest or the matched clonedTest can also be null there. The storage-regime container match also reads clonedSampleSO.SampleID directly. I want to skip records that have no cloned counterpart rather than fail. I will not filter the source IDs up front, because the skip has to sit where each lookup happens, and a null check next to each Find covers all four lookups. The container predicate becomes null-conditional. The existing check for a non-null sourceTest and clonedTest stays in place even though the new checks make it redundant.

The test creates a job with one op sample and one plain sample. It gives each sample a test and a result, then clones both IDs. It asserts that exactly one clone comes back, that the clone has exactly one test, and that its single result points at that cloned test's TestID. That shows the plain sample's records are skipped and the op sample's records are still copied and linked correctly.